The resizer browser tests read an element's computed width and height in two different ways. Most tests use a helper that only works for the Panel1 element. The test for the separately attached box resizer builds the same getComputedStyle expression inline for the "box" element. The duplicated script string is easy to let drift and is harder to read than the helper calls around it. I want one way to ask for any element's rendered size as "width height". Panel1 checks should stay as short as they are now, and the box check should read like the others.

Today the test class has a private static helper, PanelSizeAsync, which takes an IPage. It evaluates a JavaScript expression that concatenates getComputedStyle($get('Panel1')).width, a space, and the matching height, and it returns the result as a string such as "200px 100px". Every Panel1 assertion goes through it: the handle-drag test that checks the 400x300 maximum and the 50x40 minimum, the left-edge drag test, and the postback test that expects "240px 130px". The test for the resizer attached to "box" does not use it. That test repeats the whole expression inline with 'box' in place of 'Panel1' and expects "110px 60px".

The problem is only that the helper hard-codes its element id. The box test had no way to reuse it, so it copies the script. If the format ever changes, for example to trim units or to read offsetWidth, someone has to remember both places.

I'll generalise the helper instead of adding a second one just for box. Its name no longer fits, so I'll rename it to SizeAsync and give it a string id parameter with a default of "Panel1". The Panel1 call sites then need no argument, and the box test calls SizeAsync(page, "box"). A default parameter keeps the common case as terse as it is now. The alternative of passing the id at every Panel1 call site only adds noise.

The id goes into the script by plain string concatenation inside single quotes. That is fine for the literal ids these tests use. An id containing a quote would break the expression, but every caller passes a constant, so I won't add escaping or switch to EvaluateFunctionAsync with an argument just for this. The returned format, width then a space then height from computed style, stays exactly the same. The expected strings in the assertions therefore stay unchanged.

Beyond the rename, every call site inside this class has to be updated. There are four in the handle test, one in the left-edge drag test and one in the postback test, plus the inline expression in the box test. The helper is private, so nothing outside the class should reference it, though a quick search before renaming costs nothing.

No new test is needed, because the behaviour under test is unchanged. The existing assertions are what pin it down. The Panel1 checks must still see 200x100 initially, 260x140 after the drag, and the clamped 400x300 and 50x40 sizes. The box must still read 110px by 60px after its drag. If those all still pass, the helper reads the same element and produces the same string as before.